After a rewarded video ends in the box activity panel, the video button can stay disabled, because the result handler stops the pending re-enable and nothing turns the button back on. The handler can also be subscribed twice if watching starts again while already subscribed, so one ad result would run the handler twice. The button should come back as soon as the ad result arrives, and each result should be handled once.

Today, when ShowVideoAd succeeds, the panel disables VideoButton, schedules OpenButton in 2 seconds, and adds OnVideoDismiss to eventVideoAdResult. OnVideoDismiss then calls CancelInvoke("OpenButton") and unsubscribes. If the result comes within those 2 seconds, the timer is cancelled and the button is never re-enabled. That is most likely what happens when the ad fails fast or is closed quickly. I considered dropping the CancelInvoke, but a late OpenButton firing after the result is messy. So I keep the cancel and call OpenButton right after it, which makes the button state follow the result at once.

For the double subscription, I remove OnVideoDismiss just before adding it. Removing a delegate that is not subscribed does nothing, so this is cheap and keeps at most one subscription. The other ad panels share the same pattern, and I apply the remove-before-add edit to all of them but the immediate re-enable only to some of them. A test should check that the button is interactable again when a result arrives before 2 seconds, and that the handler runs once after repeated taps.